The image-rotation helper in this control works, but its local variable names make it harder to read and maintain. The rotated corner point is called `getCoordPoint` (it reads like a method), the loop value in the bounding-box search is the misspelled `getTmepPoint`, and the output bitmap is a generic `tmp` even though it is the value the method returns. I want these locals renamed to say what they hold, so the rotation and bounds logic reads at a glance. Behaviour, output size and ownership of the returned bitmap must stay exactly as they are.

The method builds four corners of the source image centred on the origin (±halfWidth, ±halfHeight). It rotates each corner by `angleRadian` with the standard cosine/sine formula and writes it back into `pointsFixed`. It then seeds min/max X and Y from the first corner and scans the remaining three to find the bounding box. From that it sizes a new bitmap, rounding each extent up with `Math.Ceiling`. It draws into that bitmap through a `Graphics` in a `using` block, translating to the centre of the new size, and returns the bitmap from inside the `using`. The logic is fine. The trouble is only with naming: `getCoordPoint` looks like a getter, `getTmepPoint` has a typo and the same misleading prefix, and `tmp` hides that this is the result the caller receives and must dispose.

I'm going with `rotatedPoint`, `point` and `rotatedImage`. I considered a more descriptive name for the loop local, such as `corner`, but the loop is four lines long and indexes the same array, so a short `point` is clear enough. I also considered restructuring, for example rotating with a `Matrix` and `TransformPoints`, or folding the seeding into the loop. I'm not doing either, because a rename should not change arithmetic or float rounding in code whose output size depends on `Math.Ceiling` of those extents.

The edge cases all live in behaviour I'm deliberately leaving alone. The ceiling rounding still keeps fractional extents from losing an edge pixel. Returning from inside the `using` still disposes only the `Graphics`, and the caller still owns the bitmap. Every reference has to move together: the rotated point is used twice in the first loop, the loop local four times in the min/max updates, and the bitmap in `Graphics.FromImage` and in the `return`. All of these are method-local, so no callers or other files need touching. The existing comments about rounding up and ownership still apply word for word.

Since nothing functional changes, a test should pin down current output. For a known source size and a few angles (0, 90, 45), it should check that the returned bitmap's dimensions equal the ceiling of the rotated bounding box. It should also check that the returned image can still be used after the call, which shows the `Graphics` was disposed and the bitmap was not.